Balanced solar (indirectly heated, split solar/auxiliary) DHW storage gives wrong results in three places. First, the number of tanks is worked out from the auxiliary volume alone, so large combined stores get too few tanks. Second, when the combined volume exceeds 1000, the standby loss does not use the loss value the user entered. Third, auxiliary pump energy can carry over stale values when there is no pump or no nominal power. All three should follow the user's input and the current run only, because they feed directly into the storage loss and auxiliary energy results.

For BalancedSolarStorage the code runs AddUpMonth first and then splits the storage into a solar part fV_s_sol and an auxiliary part fV_s_aux. Only the auxiliary part ends up in fV_s, and the comment says so on purpose. The tank count sn_s, however, is taken as the ceiling of fV_s over fV_s_max. For a balanced solar store that counts only the auxiliary volume, although the physical tanks hold both parts. A combined store larger than fV_s_max therefore gets too few tanks, and the per-tank volumes lV_s_aux and lV_s_sol derived from fV_s_max are wrong. I will keep fV_s as the auxiliary part, because other code probably relies on that. Only for this storage type will the tank count divide fV_s_aux plus fV_s_sol by fV_s_max. The other storage types still divide fV_s by fV_s_max.

The standby loss has a branch on the combined volume. At or below 1000, Standard_q_B_s_DHW gets both parts and the storage type, which is fine. Above 1000, it is called with pStorage.fUA_sb_s, which is the calculator's own stored value, with type 0 and only the auxiliary volume. The user's entry in pStorage.Storage.fUA_sb_s is never used there, and the stored value may still hold what an earlier step wrote to it. I will pass the user value instead, scaled by 1080 / 1000 so it goes in as a daily loss. I will also rewrite the comment so it describes type 0 as indirectly heated and explains the scaling. The bUA_sb_s_Standard flag still decides whether the user value counts at all. Whether 1080 / 1000 is the right factor for the unit the user enters still needs a check against the rest of Standard_q_B_s_DHW.

The third issue is in the pump energy switch for IndirectHeated and BalancedSolarStorage. fQ_x_aux is only written when bCirculationPumpDHW is true and fQdot_N is greater than 0. Otherwise, as the comment admits, it keeps its earlier values. I will call fQ_x_aux.SetConstantValues(0) at the start of those two cases, before the pump check. A store with no pump, or with no nominal power, then reports zero instead of leftovers. I could reset it in each else path instead, but one reset up front covers all paths and is simpler. The comment then changes to say the value stays zero.

Edge cases: if fV_s_sol is zero, the new tank count equals the old one. A combined volume of exactly 1000 still takes the two-part branch. A user fUA_sb_s of zero is passed as zero in either case. The reset only touches these two cases, so other storage types keep their current handling of fQ_x_aux.

Tests should cover the following. A balanced solar store whose parts each fit in fV_s_max but whose sum does not must give the higher tank count. A combined volume above 1000 with a user loss value must produce fq_B_s from that value times 1080 / 1000. Running the calculation twice with the pump turned off the second time, or with fQdot_N at zero, must give an all-zero fQ_x_aux.